The fashion tab test stops once the weapon fashion's tip closes. It never checks the appearance button's collection bonuses or the looks screen, so a regression there would go unnoticed. The test should go on to open the collection bonuses and check that a bonus the role has not yet reached shows greyed, then close that panel with a touch. It should then open the looks screen, check that the owned swords come first by level followed by the fashions, pick an owned weapon and cloth look, save, and confirm that the server is sent both models.

The test `TheFashionTabShowsTheOwnedFashionsAndATouchedOnesTip` opens the character panel and clicks the Cloth tag. It checks that `custom 225 i:6` goes out, then feeds back a 424 mode-6 answer with every look field empty, no worn or locked fashion, and two owned fashions (Fashion10001, Fashion20001). It checks the names and colours in the weapon and cloth bags, opens the weapon fashion's tip and dresses it. After that it only switches back to the Info tag and closes the panel. The appearance bonuses and the looks screen, which the same panel reaches, are never exercised.

I want to extend the one test rather than add a second. The state I need is already in place there: the fashions answer has arrived, Fashion10001 has been dressed, and the panel is open. Copying that setup into a new test would only repeat the handshake. I update the header comment to cover the new steps.

The looks screen needs something real to work with, so the server answer has to change. Today the two look fields after `i:6` are empty. I fill them with `weapon_10001_1` and `cloth_1` so the role has plain looks. I'm inferring that the screen reads its current selection from those fields and that empty strings would leave nothing to start from; I still need to check the parser to confirm that is the field order.

For the bonuses, clicking `RoleInfo/btnAppearanceProp` should fill `SoulDescriptionPanel/Panel/Container`. Only one weapon fashion is owned, so the "collect 2 weapon looks" line should show grey (777777) with attack +100. I assert on child 2 of the container. The order of that container's children should be checked against the bonus table, because I'm assuming index 2 is the first weapon row. A touch on the panel should hide it, and I wait for that instead of asserting straight away in case the hide is tweened.

For the looks, I click `SubUI/Cloth/bag/left/dic` to open the screen. The weapon list should hold the swords the role owns by level, followed by the fashions. I expect the fashion to land at Grid/3, meaning three level swords come first, and I expect Grid/4's border to show `quality0`, which is probably an entry that is not owned or is plain. These indices depend on the sword level table and the test role's level, so the assertions fix the ordering as it stands today. I then pick Grid/3 on the weapon list and Grid/0 on the cloth list, click `btnSave`, and expect `custom 225 i:1 i:4 s:fashion_10001_1 s:fashion_20001_1`. Mode 1 with count 4 is what I expect the save request to look like, and the model names come from the chosen fashions, not the plain looks. That is the point I most want this test to hold.

No other file changes. If the looks screen or the bonus text doesn't match these expectations, that shows up as a test failure to look into rather than a reason to loosen the assertions. The final Info-tag click and panel close stay as they are, so the session ends the same way it does now.